In ControlsRecording's undo-feedback code, a local is named `fingerRadius` even though it holds a screen position, built from fractions of `Screen.width` and `Screen.height`, that is passed to `InitRenderData`. The name misleads readers. Rename it so it says what it is, with no change in behavior.

While `m_UndoExecutedTimer` is positive, the undo branch subtracts `timeStepSec` from it and builds a `Vector2` from `0.07f * Screen.width` and `0.12f * Screen.height`. It passes that vector to `InitRenderData`: with `(true, false, ...)` while the timer is above `c_FingerReleaseTimer`, and with `(false, true, ...)` once it drops to that or below but is still above zero, where it also copies the timer into `m_FingerReleaseTimer`. The values are screen coordinates, so the vector is the point where the finger hint is drawn over the undo button, not a radius. I'm renaming it to `undoButtonPos`.

This is a local rename only. The constants, the branch conditions and the argument order stay exactly as they are, so rendering should not change. I'm doing the same kind of naming cleanup in AutoCameraScroll and the race-results menu. No new test is needed; a build plus a quick check that the undo hint still appears in the same place is enough.